The version tables that register the waypoint parameters (circle, flags and hysteresis) each keep a local value of 20 that sets how many times those parameters repeat, once per waypoint slot. Every table names it differently: waypointServers, NFLAGS_VECTOR_LEN, wpCircUnits, waypointIdiom. None of these names says what the value is, and some suggest the wrong thing, such as servers or units. Readers have to trace each AddP call to see that it is the number of waypoints. The tables should use one consistent, accurate name for this count.

In Get0_3_00_NonIp a local UInt32 named waypointServers is set to 20 and passed as the multiplicity argument to the three AddP calls for WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS, all in the _idWaypoints group. The nearby comment already explains that this count goes in the modifier position, so each parameter repeats once per waypoint slot. The value has nothing to do with servers. The name probably comes from copying the server group registration just above it. The other version builders hold the same value under their own names, each misleading in a different way.

I'll rename the variable to waypointCount in every builder and update the comments that mention the old names. In the column-header comment in the Tait-style table, "Desired waypointIdiom" becomes "Desired Multiplicity". I'm choosing a plain rename over pulling the value into one shared constant. Each version table is meant to be self-contained, and a later version could change its waypoint count on its own. So each builder keeps its own local with the same name. The lead comment here will now say first that this is the number of waypoints, and keep the note that circle, flags and hysteresis must stay in step entry for entry. I'm dropping the separate "change the count for all three together" sentence, because one shared variable already guarantees that.

Behaviour doesn't change. The value stays 20, the argument positions stay the same, and the bitmask argument on the flags entry stays _bWaypointFlags. In the builder where the value is only read inside the DISABLE_RMP block, it still has no effect with the current flags. The rest of the project probably should be searched for any leftover use of the old names. A useful test would build each VersionInfo and check that the three waypoint parameters report a multiplicity of 20, the same as before.